When a catalog section's layout pattern names only page types whose prefabs are not item pages, the section ends up with no item page at all. Its items should still appear, laid out on the default item page, instead of the pattern leaving nothing to lay them out.

In Catalog's page-building code, each entry of the layout pattern is parsed. An invalid CatalogPagePrefabID, or one with no prefab, falls back to the default item page. A valid ID whose prefab is not exactly a CatalogItemPage is silently dropped. The default is added only in the else branch, which probably runs only when there is no pattern. So a pattern made up entirely of dropped entries leaves listOfCatalogItemPagePrefabs empty, and the section gets no page to lay its items out on.

I am replacing the else with a check that adds defaultCatalogItemPrefab whenever the list is still empty. That one check covers both the no-pattern case and the all-dropped case, and it keeps the rule of silently dropping non-item pages. I am also updating the comment to match. The test enters HomeExterior and swaps the TwoItemPage prefab for a CatalogSectionPage, which the test's own comment says is the page the roof pattern names. It then goes to "ext_roof" and asserts that the shown pages are "4:Thatched Roof,Slate Roof" followed by "WINDOWS". That pins down that the roof items land on the default page and that the next section still follows.